Some scenes that the host loads still break: the lobby scene lacks its loading-text companion, array fields that scene code indexes into (warning and press messages, lobby price labels) come back empty or too short, and the loader scene's background placeholder has no texture component for the code to reach. The host should register each of these so that the lobby, warning and loader scenes come up without index or null errors.

Register currently copies only scene-to-type lists (and companions, chapter data) into AssetTable, and it resolves type names only against the assembly that holds DHGlobal. The scenes index arrays such as DHWarning.strWarnMessage and BWLobbyManager.m_UIPrice and read components off placeholder objects, for example a UITexture on DHLoaderScene.m_LoaderBg. The host has no information about either, so the arrays probably stay unsized and the placeholders stay bare. I'm adding two "Type.field"-keyed tables, array lengths (4, 4, 6) and placeholder component names, and pushing them into AssetTable from Register, before the scenes are registered. AssetTable must gain matching ArrayLengths and PlaceholderComponents dictionaries, and whatever builds scene objects must read them. That code still needs a look. The lobby also gets DHLobbyLoadText as a companion.

UITexture sits in the UI library's assembly, not the game's, so Types() has to fall back to typeof(UIWidget).Assembly when the first lookup returns null. Names that neither assembly knows are still dropped without a warning. A typo there would leave a placeholder without its component and raise no error. A test should check that Types("UITexture") resolves to the NGUI type, that after Register the table holds "BWLobbyManager.m_UIPrice" mapped to 6, and that loading the lobby scene leaves all six price entries filled in.